The menu handlers on the nested helper classes inside App are named after slot indices rather than what they open. Examples are ErsterAbschnitt, AbschnittAcht, AbschnittVier, AbschnittNeun, ReiterSieben and ReiterZwei. The phone-verification preview twin is a class called er. Someone reading the Mac menu setup or the desktop account menu can't tell which settings page or tab a given entry leads to without looking up the numbers. Give these members, and the related helpers in the partial App class, names that say what they open. Menu behaviour stays exactly as it is.

Right now each small handler forwards a fixed index. EinstellungenOeffnen receives 0, 4, 8, 9 or -1, and app.ReiterGewaehlt receives 7, 6, 2 or 4. The method names just repeat those numbers. The call sites confirm what each index means. The account entry with the "Person" icon calls the 0 handler. "DesktopHilfe" calls the 8 handler, "datenschutz" calls 9, and "ueber" in the program menu calls 4. So the new names can follow those labels: KontoOeffnen, HilfeOeffnen, DatenschutzOeffnen and UeberOeffnen. AlleEinstellungen already reads fine and keeps its name. For the tabs I have fewer labels to check against. Geraeteverwaltung for 7, Protokoll for 6, Verlauf for 2 and Freigabe for 4 is my reading of the tab order. I should confirm that order against the ReiterGewaehlt switch before I commit to those names.

I'm keeping the numeric arguments unchanged and only renaming. Swapping the indices for an enum would be tidier, but it would also touch ReiterGewaehlt and EinstellungenOeffnen and every caller, which is a bigger change than this needs. The class er becomes Telefonpflichtformular, because that is what it twins: the phone-required mask. It is a partial class, so every part has to be renamed together. That includes the MitPruefungAsync file, where I'll also rename the locals kataTok to abgelaufen and sitz to frist so they match their comments. The construction site in the preview branch and its comment change too. The other helper, cg, with fields asz and methods ata and atc, becomes Sicherbereich with app, SeitenFreihalten and RundumFreihalten. Its own definition is in another file and needs the same rename.

Every callsite has to move together: the Mac NativeMenu setup, the desktop account menu, and wherever the Reiter handlers get wired. Those handlers are probably bound in another file I still need to check. Nothing changes at runtime, so the test that matters is a clean build plus a quick pass through the menus to confirm each entry still opens the same page. If any UI tests refer to handlers by name, they need updating too.